The VelraNor plug-in test session installs its own AppDomain-wide assembly resolver so that the plug-in's dependencies load. This hides whether the host itself can resolve them. The tests should run against the host's real resolution behaviour, with no test-only workaround.

Right now PluginSession has a static constructor that adds an AssemblyResolve handler to the current AppDomain. The handler looks for the requested assembly name plus ".dll" in PluginDirectory and loads it with Assembly.LoadFile. Its comment says the host only resolves a plug-in's own dependencies when given a meta-information provider. So the tests are covering for a gap in ManagedPluginHost. That means they can pass while real callers of the host fail. It also means every test in the process shares one global resolver that is never taken off.

I'm removing the static constructor completely. With it go the System.Reflection import and the handler. PluginSession then just builds ManagedPluginHost from PluginDirectory. I'm not narrowing or scoping the handler, because any resolver in the test project keeps masking the host. The host probably needs to resolve dependencies from the plug-in directory on its own, so that part still needs checking. A test should confirm that loading VelraNor and running a call that touches one of its dependent assemblies succeeds with no extra resolver registered.